After the SMTP routine scans every client file for tests, the program stays switched to the last client file it scanned instead of the one the user had open. Also, the connection check fails awkwardly when no SMTP settings exist. The user's working client file should stay unchanged.

The loop over the client files in Constants.PathToPatAnalyzeClients probably sets Constants.ClientIdName to each file in turn before calling GetTestByMeter with a DatabaseController. It needs a look, but that would explain the bug: EstablishConnectionWithPATDBFile builds its path from Constants.ClientIdName, so whatever file the loop touched last becomes the client file the program works on. Rewriting the loop to pass explicit paths would mean changing GetTestByMeter and the controller calls. Saving ClientIdName into a local before the loop and writing it back afterwards fixes the leak with far less code.

The connection check calls GetClient straight away. When smtp is null, the method now returns false before that call, instead of relying on an exception inside GetClient to be caught. Tests should show that after a successful scan of several client files, ClientIdName equals its value before the scan. They should also show that the connection check returns false when smtp is null.